The HL7 log file is opened in append mode, which pins the stream so it can never move or truncate back into content that was already in the file. We want new entries still added at the end, but the stream freely positionable.

Right now the LogStream getter lazily creates the FileStream with FileMode.Append, FileAccess.Write and FileShare.ReadWrite, caches it in this.stream, and on any failure turns logging off and rethrows. Append mode gives the right starting position, but the framework also refuses any seek, and probably any SetLength, that would land before the file's original length. That makes the stream unusable for anything that needs to rewind or truncate, which is probably why this needs to change.

I'll open with FileMode.OpenOrCreate and then seek to SeekOrigin.End myself. That keeps the existing behaviour: a missing file is still created, an existing one is not truncated, and writes start after the existing content. Access, sharing and the catch path stay as they are, and I'll update the comment so it no longer says "append mode". A test should check that entries written to an existing file come after its old content, and that moving the position before the original length no longer throws.